When a user is renamed and given a new password in one save, the configuration tool may refuse the change by checking the old password against the new user name. That rejects a correct password. Renaming plus a password change should succeed whenever the old password is right.

The model's save path, SaveUsersAndTeams, probably checks the current password before applying NewPassword. If it authenticates with the edited UserName instead of the name the user was saved under, a rename together with a password change fails the check. The account then ends up in UsersWithInvalidPassword even though the old password is correct. I still need to confirm in the model which name the check uses. The likely fix is to make it use the name the user had before this save. I would rather do that than require renames and password changes to go in separate saves.

The test builds "jack", saves, then renames him to "jake" and sets the old, new and confirmed passwords in a single save. It then asserts that nobody is refused. It reads the refused list first, then marks "jake" for deletion and saves again, and only then asserts. That way a failing assertion does not leave the shared fixture dirty. Looking jack up as "jake" for the deletion also shows the rename went through.